Several source files still carry `using` directives for namespaces they no longer use. These include CodeGeneratorService sub-namespaces such as Shared.Enums, WorkerActions and Interfaces, and several PersistenceLayer namespaces. The clutter misleads readers about real dependencies and produces unused-import noise, so these directives should be cleared out without changing any behaviour.

This file imports `JaldeMex.Automation.SoMachineBasic.CodeGeneratorService.Shared.Enums`, but probably nothing in it refers to a type from that namespace any more. The same holds in the other files for `CodeGeneratorService.WorkerActions`, `CodeGeneratorService.Interfaces`, the oddly rooted `JaldeMex.SoMachineBasic.CodeGeneratorService.Interfaces`, and a few PersistenceLayer namespaces. Leftover imports like these hide which modules really depend on the code generator or the persistence layer. That matters if those namespaces are being slimmed down or moved.

I am only deleting directives, not rewriting code or adding aliases. Before each deletion I need to confirm the file uses no type from that namespace. Extension methods count too, because they resolve only through a `using` and are easy to miss. The nearby ServicesCatalog and BusinessCatalog directives stay. The test is simply that the solution still compiles with no new errors and that behaviour is unchanged.